In the numeric (decimal) discipline, two things go wrong in competition. When a competitor is in confirmation mode and the confirming attempt is not a record, the mark is never confirmed and confirmation mode stays on. When sending an official attempt to the server, completion (or a failed retry) can be answered more than once, for example with repeated retry prompts. Confirmations should settle the confirmed mark, and each send should be answered exactly once.

The attempt evaluation only clears `intentoConfirmación` and calls `resultados.setMarcaConfirmada(marca, prueba)` on certain paths, probably the record branch and the half-mark case. When a full-correct confirmation is not a record, the `if` has no `else`, so nothing confirms the mark and the flag stays set. I'm adding that `else`, mirroring the half-mark behaviour: end confirmation and store the mark. A test should set the private flag, run attempts, and check that `getMarcaConfirmada("Decimal 1 second")` is 6 and that `IntentosDec1s` holds only that one attempt.

For sending, `client_SendCompleted` is attached on each send and never detached, while the Matrices and GeoMem screens, which also attach per send, now detach on completion. Since all share the same client, a completed send can fire several screens' handlers. I'll have the handler detach itself on entry and reattach only right before `client.SendAsync(userToken, 3)` on Retry. That way each send is answered once, and a failed retry still prompts again. Reflection on the private `SendCompleted` field lets a test confirm that no handler is left over after sending, and that the server received the attempts.